The generated API response classes claim more than they can keep. Each status check, such as `IsOk`, `IsNotFound`, `IsConflict` and `IsTooManyRequests`, and each matching `TryOk`/`TryNotFound`/… method tells the nullable analyzer that `Result` is non-null whenever it returns true. The check only compares the status code, though, so `Result` can still be null. Callers then skip null checks the compiler said were unnecessary, and the generated code itself earns nullable warnings. The nullability contract on these members should promise only what they actually guarantee.

Right now every status-code member on these nested response types carries two `MemberNotNullWhen(true, ...)` attributes, one for `RawContent` and one for `Result`. The `Is…` properties are expression-bodied and only compare a fixed `HttpStatusCode` against `this.StatusCode`. The `Try…` methods hand back the deserialized value through an out parameter marked `NotNullWhen(true)`. Nothing in a status comparison assigns or checks `Result`. Telling the flow analyzer that `Result` is non-null after `IsOk` returns true is therefore a bare assertion that the code does not back up.

The trouble is that this promise travels to consumers. Someone who writes `if (response.IsOk) use(response.Result.Something)` gets no warning, because the attribute told the compiler the null case cannot happen. Yet a 200 with an empty body, a body that fails to deserialize, or a response built some other way can leave `Result` null. The doc comment speaks of "the deserialized response", but the property body checks only the status. I would rather the analyzer push callers toward a null check, or toward the `Try…` form, which already returns a typed value with its own `NotNullWhen` guarantee. Inside the type the compiler is probably also flagging these members, because it cannot see `Result` being set before the `true` return.

The code itself suggests a few fixes. I could make the `Is…` properties also test `Result != null`, but that changes what `IsOk` means. A 200 whose body failed to parse would stop reporting as OK, and callers that branch on status alone would break. I could keep the attribute and silence the warnings, but that keeps a false contract. Dropping the `Result` annotation changes no runtime behaviour at all. It only makes the declared nullability honest, so that is the route I'm taking. The `RawContent` annotation stays on every one of these members. Whether that one holds up deserves its own look, but it is outside this task.

The pattern repeats for every status in every nested response class here: OK, Unauthorized, NotFound, Conflict and TooManyRequests, for both the property and the `Try…` method. I need to catch every occurrence, including the `Try…` methods, where a blank line sits between the attribute and the signature. Since this is generated code, the real fix belongs in the generator template that emits these attributes. Otherwise the next regeneration puts them back. The other generated API files probably need the same treatment, and they should come out of the same template change rather than be edited by hand.

As for edge cases, the `Try…` methods keep their out-parameter `NotNullWhen(true)`, so callers who use them still get a non-null typed value on success. That is the path to recommend. Existing consumer code that leaned on the old promise and read `Result` right after `IsOk` will now get nullable warnings. That is the point, but it may show up as new warnings in downstream builds that treat warnings as errors, which is worth a note in the release notes.

For testing, I want the generated project to build cleanly with nullable warnings enabled. I also want a small consumer snippet that reads `Result` after `IsOk` without a null check to produce a nullable warning, which pins the contract. A runtime test should build a response with a 200 status and a body that cannot be deserialized, then assert that `IsOk` is still true while `Result` is null and `TryOk` returns false. That confirms the behaviour the weaker annotation now describes honestly.